A built-in world generation declaration currently lists only the biomes it selects as references, while its contribution also uses the basic environment voxels. Declarations should record every piece of content a generation actually depends on, so dependency tracking and validation see the voxel dependencies too.

Right now WorldGeneration builds a fixed-size ContentKey array sized to biomes.Count and fills it with the biome keys, so the ContentDeclaration it returns only knows about biomes. The world voxels that a generation's contribution lists come from BasicEnvironmentVoxels(), and those keys never reach the references. Anything resolving dependencies from the declaration would miss them. Because the reference count is now the biome count plus the voxel count, I'll collect into a List<ContentKey>, append the biomes and then the voxels, and pass ToArray() to the constructor. The hash path, both the naturalResources case and the plain SourceHash case, stays as it is.

Order is biomes first, then voxels. I'm not deduplicating, since biome and voxel keys are probably distinct kinds. That still deserves a look if the declaration validator rejects duplicate references. Other places that build generation contributions or expected reference lists probably need checking too. A test should assert that each world generation declaration references every biome key and every BasicEnvironmentVoxels key.